The comments on the shape enum in the support namespace carry asides about each member, such as that no member above matches it and that it is numbered away from the others. These asides are noise. Each comment should say plainly what its members are and which component uses them, so the enum reads cleanly. The same cleanup is wanted on the sibling enums.

Each comment in this enum does two jobs today. It names the member and its user, for example the SUE MX import's riser conduit (181) or the InRoads drainage export's zero-sized diversion link (163). It then adds a justification: that no member above is that shape, or that 202's read-only handler shapes are "numbered away from the others". The justification says nothing about what the member is, and I want to drop it. The factual part stays: what the member is and which component (181, 163, 202) names it.

I touch only comment text. Riser = 31, Diversion = 16301 and the run from NoShape = 20201 onward keep their values and order. Those values are probably stored or compared elsewhere, so renumbering or merging members is out of scope. I fold the two-line 202 comment into one line. The related enums elsewhere get the same trimming, so the style matches across the project. No behaviour changes, so there is nothing new to test. A build should compile, and any test that pins enum values should still pass unchanged.